Loading a file that Save wrote sometimes fails with a file-check error. Save lists three index entries but fills only two, so the third holds random fill. Its offset can fall outside the file, and the loader rejects the whole file even though that entry is never parsed. Such files should load normally.

The loader walks the index in fileInfoValues, reading a tag, an offset and a size for each entry. It then checks every offset, whatever its tag, against dsize and throws VMLoadFileCheckErrorException when bOffset is below zero or beyond dsize. Only entries tagged 0x1100 or 0x9901 are handed to the block parsers. Those parsers read fixed-size records from the offset, so the check matters for them. Any other tag is skipped without error. The unused third entry that Save writes carries whatever fill is there, and this trips the check for no reason.

I will limit the bounds check to the two tags that are parsed. Loosening the check for all entries would let a bad offset reach the parsers, so I keep it strict where it is used. The entry is still assigned to i before the tag is tested, and that looks harmless for skipped tags, but I should confirm it. A test should load a file whose third entry has an offset outside the file and expect success. A second test should give a 0x1100 or 0x9901 entry an offset outside the file and expect the exception.